Making a friend room from the battle menu runs its Photon room call differently from the other app web API tasks. When the call fails, the task is never marked finished, so callers can be left waiting. Photon room tasks should follow the same step handling as the other app tasks.

Today PhotonRoomTask extends WebApiTask and does its own sequence: it sets CurrentWebApi from CreateApi with the app ID and region from MachikoroViewModel, yields ExecWebApi, and stops early when TestApi fails. It sets IsFinished only on success. The login steps already use AppWebApiTask, which has a RunSteps helper that takes a list of API factories. I'll switch the base class to AppWebApiTask and pass one factory that calls CreateApi. That way the ordering, checking and finishing live in one place instead of being copied here. I still need to confirm how RunSteps sets IsFinished and Error on failure.

TaskCoroutine then just returns RunSteps' enumerator and is no longer an iterator. The lambda captures vm, so the API is built when the step runs, not up front. Func needs a using System. Subclasses such as MakeFriendRoomTask probably need a look to make sure they don't rely on the old members. A test should make a friend room through MakeFriendRoomTask after login, check that the host is in the room with the passcode, and check that a second client can join with that passcode and QuestId.